When the main-menu movie becomes ready it plays at full volume over the menu music, and its slide-show view is switched on even when the highlight view is current. The menu movie should stay muted under the music, a highlight movie should keep its sound, and only the current mode's view should show.

In OnVideoReady I start the media player, switch on slideShowMovieRoot whenever it is set, and then pick the volume. The volume check gives full sound only when Mode is SlideShow and the GameManager's SOUND_ENABLE is true, and mutes in every other case. That is the wrong way round: the slide-show movie sits behind the menu music, while the highlight movie is the one meant to be heard. The root is also shown regardless of mode, so a highlight movie that loads would bring the slide-show view back.

ChangeMode probably already sets the roots and the volume for each mode. Rather than call it again, I keep OnVideoReady in line with it. I show the slide-show root only when Mode is SlideShow, and I give sound only when Mode is Highlight with sound enabled. Everything else stays muted. The code still assumes a GameManager exists in the scene.

A test should check that the menu movie plays at volume 0, and that a movie loaded in highlight mode plays at volume 1.